The HP model readers (the Officejet Pro 8600 N911a and its siblings such as the 8500, 8610 and 8620) keep the printer they are reading in a field named `bx`. The name says nothing, so anyone reading the counter and supply code has to work out what `bx` is before following which device gets the counters, supply list and SNMP queries. The field should carry a clear name that says it is the printer device, used the same way in every HP model class. Nothing about what is read, logged or recorded should change.

Every HP model class I am touching works the same way. The constructor takes a `PrinterDevice printerDevice`, stores it in `bx`, logs "Reading =>" with the manufacturer, model and resolved IP, and hands `bx` to the HP XML helper to fetch the product usage document and, where the model needs them, the consumable or product config documents. After that, `bx` goes to every `Statistic.AddCounter` call, to every `SnmpHelper.GetResponse`/`GetResponseInt32` query, and, in this model's supply loader, it is the object whose `SuppliesList` gets the collected supplies. So `bx` is simply the device being read, and nothing more.

The trouble is only the name. It hides the one thing a reader most needs to know when tracing where a counter ends up. Since the constructor parameter is already called `printerDevice`, the natural fix is to give the field that same name. The other option is to keep the field and rename the parameter, or to add a wrapper property. That would still leave a private name that differs from the public one and gain nothing. I would rather have one name for one concept everywhere.

Naming the field after the parameter brings the usual shadowing trap. Inside the constructor, a bare `printerDevice` means the parameter. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later load method would then pass null to the statistics and SNMP code. So in the constructor I write `this.printerDevice` for the assignment, the debug log and the helper construction. In the load methods there is no parameter or local with that name, so an unqualified `printerDevice` resolves to the field. I still need to check every method for a local or parameter that could shadow it, in particular the supply helper that takes an `index`.

The field itself is probably declared once on a shared base class, since all these HP models assign it without declaring it. That declaration has to be renamed as well. Every other subclass that still says `bx` has to follow, including the HP models I am editing and probably others by other manufacturers. If some model lags behind, the build will catch it, which is useful here. If the field is reached from outside the class hierarchy, those callers need a look too.

Behaviour has to stay identical. The counter types, the "only add when total > 0" rules in the 8610/8620/8500 readers, the derived colour count (total minus mono) for each media size, the Hagaki-into-B5 mapping, the invariant-culture parsing of A4-equivalent values, the OIDs and the order of supply field reads (status before PartNumber/SerialNumber are cleared) all stay exactly as they are. The only change is the identifier. Any stray rename inside a string or OID would be a real bug, so I will keep the edit to identifier uses only.

A test should pin down the one way this can go wrong. Construct a model reader with a specific `PrinterDevice` and load its counters and supplies. The counters recorded through `Statistic.AddCounter` should be attributed to that same device instance, and its `SuppliesList` should be the list the loader built, not null or some other object. The "Reading =>" log line should still show that device's manufacturer, model and address. A test like this would fail at once if any constructor dropped the `this.` qualifier.